In the tractor/limber puzzle, pressing reset clears the limber counter and the lock flags as soon as any single log is back on its start position. A log the player never moved counts as already home, so the count drops to zero while the other logs are still gliding back. Reset should finish only when every log is on its start. Separately, the home button ignores the Home Scene Name set in the inspector.

Right now the reset branch steps limberTimer and lerps each limber toward LD.startPos. Inside that same loop it checks whether the current limber's position equals its own startPos. If it does, it clears resetLimbers and the per-limber state for every limber. An untouched log already sits exactly on its start, so the check passes on the first frame and the counter resets while the placed logs are still mid-glide. I'll make the check require all limbers to be at their start, using System.Array.TrueForAll over limbers. I'm keeping the exact equality the code already uses, because the lerp factor limberTimer * 0.5f reaches 1 after about two seconds and then snaps each log onto its start. The check still runs inside the per-limber loop, which is harmless but redundant. The test should reset with two logs placed and two untouched, then assert that limberCount is still 2 after one step, reaches 0 within a few seconds, and that a placed log ends on its startPos.

LoadHomeScene uses a hard-coded const, so its IsNullOrEmpty check always passes and the homeSceneName field does nothing. I'll read the field instead and give it "2-4- TruckPuzzles" as its default, so behaviour stays the same when nothing is set. The sibling scene controller needs the same fix. Existing scenes with an empty serialized value probably need a look.